Several names in the codebase carry typos or meaningless labels. Examples are the invite cash reward field `receivCashInvited`, the sprite-check helper `CheckAtlatHaveSprite`, and the `params2` parameter on panel Show/Hide overrides. These names make the code harder to read and search. They should be spelled properly everywhere they are used, with no change in behaviour.

In this file, GameController declares the public readonly field `receivCashInvited` with the value 5000. GameController reads it to fill in the cash amount when it calls `sr_GuiFreeGoldFB.Show`. The missing "e" breaks the pattern of its sibling fields `receiveGoldLiked` and `receiveGoldInvited`. That makes it easy to miss when grepping for "receive". The fix is a plain rename to `receiveCashInvited`. An alias or obsolete wrapper isn't worth adding, because the field is only reached through the GameController singleton inside the project.

Because the field is public, every reader has to move with it. FacebookRewardController's `GetGoldInvitedFB` uses it both for `AddGameMoney` and for the message text. Its doc comment names it too, so I'll update the comment along with the code. In the same cleanup I'm renaming `CheckAtlatHaveSprite` to `CheckAtlasHaveSprite` at each call site. I'm also changing `params2` to `args` in UiPanel and all its overrides, where the parameter name has no effect on callers. There's nothing new to test. The build compiling cleanly and the invite reward still being 5000 are what matter.